The import page needs tightening. It writes any uploaded file into the arc folder under whatever name the browser sends, including names that carry directory parts. It also puts the table name from the request straight into the info label as markup. The button that runs a typed update or select statement does so for anyone who can open the page. I want only Excel, XML or zip files kept, each saved by its bare file name inside arc. The table name should appear as plain text. Running a statement should require permission to modify companies.

Right now, on postback, any file in SubirArchivo is saved to Server.MapPath("arc\\" + SubirArchivo.FileName). The same raw name is echoed into TxtNombreArchivo. Nothing restricts the type, even though the importer only reads Excel, XML or zip, as VarExtension later steers it. On first load LblInfo is built by concatenating TxtNombreTabla.Text, which comes from NomTabla out of the request, so anything in it is rendered as page markup. BtnEjecutarInstruccion_Click takes TxtActualizacion and TxtSeleccion, swaps "Tabla." for the session RFC and sucursal, and runs them with no authorization step at all.

For the upload, I gate the save on the extension being one of .xls, .xlsx, .xml or .zip, compared in lower case so "DATOS.XLSX" still passes. I strip the name down with Path.GetFileName, but first I replace backslashes with forward slashes. Some browsers send a full client path with backslashes, and I want only the last segment regardless of separator. The same stripped name goes into TxtNombreArchivo so the two stay consistent. VarExtension keeps the extension as sent, original case, which should match what the import code already expects. A file with a rejected extension is simply not saved. The gate sets no error text, so the user sees nothing new; that seems acceptable for now. The label just gets HtmlEncode around the table name.

For the instruction button, I use clsAutorizacion.ValidaPermiso, as other pages do, with the session user and company and the "EmpresasModificar" permission. That permission probably best matches an admin-level tool that changes data directly. Only "1" or "2" proceed; anything else, including "Error", sets LblError and returns before any text is read. I am not adding the supervisor popup that other pages use, because a denied user has no reason to run raw statements.

Tests should cover several cases. An upper-case .XLSX is saved. A .exe or an extensionless file is not written. A name like "..\\x.xls" ends up as arc\x.xls, with TxtNombreArchivo showing "x.xls". A table name containing angle brackets displays literally in LblInfo. A user whose ValidaPermiso result is "0" gets the message and no statement runs.